In the e-document settings dialog, quickly switching the selected record can leave the series and ÖKC counter lists showing data from a previously selected record. Saving a counter also proceeds when no record is selected. The lists should always match the current selection, and saving without a selection should do nothing.

The load handler for the selected record `k` runs inside `CalistirAsync`. It awaits `Islemler.SeriListeleAsync(k.Uid)` and assigns the result directly to `_seriler.ItemsSource`. It then awaits `OkcSayacListeleAsync` and assigns the result to `_sayaclar.ItemsSource`. If the user picks another record while these awaits are pending, the older call can finish last and overwrite the grids with stale data. It can also leave the two grids showing different records. I plan to hold both results in locals and check `SeciliUid` against `k.Uid` once both awaits are done. Only if they still match will I assign both grids together. This avoids adding cancellation tokens, and the series and counter grids can never disagree. A stale load simply returns and leaves whatever the newer load sets.

The counter save handler currently checks only `CevrimiciMi()` and that `_sayacFormu.SelectedObject` is an `OkcSayacNesnesi`. A form object can probably remain after the selection is cleared. So I will also return early when `SeciliUid` is empty. A test should finish an older load after a newer one and confirm the grids show the newer record. It should also confirm that saving with an empty selection calls nothing.